The UI tests have no way to get a fresh app start past login to the private home. We need a test showing that the seeded user can log in with either email or phone number, gets greeted by name, and reaches the private home.

Today the only shared step for a fresh start is the onboarding walk in PublicHomeTests. It is a private static helper that clicks btnOnboardingStart three times, waiting idle after each click, and then asserts that PublicHomeActivity is current. A login test needs that same walk, so I move it onto the harness as a public static that other tests can call. I also build a LogIn helper on top of it. LogIn opens btn_login, types into the user and password fields, and presses enter. It defaults to the seeded user's email and password so that callers can simply pass a phone number instead.

The fingerprint offer may or may not appear after login. I check whether btnLoginDialogMessageDeny is on screen before clicking it, rather than clicking blindly. I drop the activity assertion from the shared onboarding helper so the harness stays free of assertions. The PublicHomeTests callers then need updating to the harness version. The new test loops over the email and the phone number, using a fresh harness for each. It asserts that HomeActivity is current and that the greeting reads "Hola Ana".